The desktop host has no tool for drawing a circular arc. Users want to draw one the way they draw a curve: a line first, then a point to bend it through. The arc should pass through the start, the bend point and the end, and the tool should behave exactly like the curve tool otherwise. It should not duplicate the curve tool's interaction code.

Today the curve tool's build step takes its three points: start, middle and end. The start point goes through GetElementStartPoint, the middle through GetElementMiddlePoint and the end through GetElementEndPoint. It then constructs an ElementCurve directly. After that comes the insert, selection clear and glue and merge commits, all inside one atomic action so they undo together. An arc tool needs all of that unchanged and differs only in the element it constructs. So I plan a protected virtual factory method that takes the three points and returns an Element, with a default that still builds an ElementCurve. A subclass then overrides only that method, and nothing else has to be copied. Where the tool gets registered in the host is probably another place that needs a look.

Two things need checking. The code after construction must use only members that Element offers; I expect PlugPoints for glue. The comment about staying inside the atomic pair must still hold. The line and paragraph text tools get the same kind of hook. A test should pin down three things: the curve tool still inserts an ElementCurve, the arc tool inserts an arc through the three snapped points, and each insertion undoes as a single step.